Calling Shake on the player camera while a shake is already running records the current jittered rotation as the base to return to. Back-to-back shakes can therefore leave the camera permanently tilted. When all shaking ends, the camera should come back to its true pre-shake rotation.

Right now Shake unconditionally copies the transform's current rotation into m_pOriginRotation and resets the intensity and decay. If a shake is still in progress, that rotation already carries the shake offset, so the saved "origin" is wrong. When the shake finishes, m_pShakeIntensity is simply decremented by m_fShakeDecay until it reaches zero or below. Nothing restores the rotation at that point, so any leftover offset probably stays. Overlapping shakes make this worse.

I want to keep the "new shake replaces the current one" behaviour for intensity and decay. The base rotation should only be captured when m_pShakeIntensity is zero or below, meaning no shake is running. In the update, right after decrementing, if intensity drops to zero or below I snap the rotation back to m_pOriginRotation. That way every chain of shakes ends at the rotation the first one started from.

Position is still captured on every call. I'm leaving it alone here, but it deserves a look for the same problem.

A test should call Shake twice mid-shake, let the intensity run out, and assert that the rotation equals the original pre-shake value.